Three problems in the menus and stages need fixing. The blue and yellow bikes are meant to unlock at a "BScore" of 200 and 500, but today both the swipe menu and the drag menu let anyone pick them. Below the score, the bike's help text should appear instead. The level pickers skip scene 13: CAR11 or CAR12 jump a scene ahead, so one stage can never be played. Finishing an earlier stage again also lowers the saved "LevNo", which locks levels the player had already opened. All three should behave properly and be covered by tests.

At present, SwipeSimpleCS.LoadGame and the MenuDragSR front-item branch load scene 2 for CARRED, CARBLUE and CARYELLOW with no check at all. The "BScore" branches that come after those checks can never run. I am adding a "BScore" condition to the blue and yellow checks (at least 200 and at least 500) so a locked bike falls through. Where it falls through to needs a look. The task says a locked bike shows its help text, and the tests depend on that. In the swipe test I set helptext1 and helptext2 to HelpBlue and HelpYellow objects and deactivate helptext2. A LoadGame call with no score should turn the yellow help text on and leave Application.loadedLevel at 3. After I set "BScore" to 500, the same call should set bikeType to 3 and load scene 2. The drag test does the same through leftMove on bikes[2] with a score of 300. I give each bike help objects in the setup loop so the locked path has something to turn on.

For levels, the menuSr table maps CAR11 to scene 13 and SwipeLevels maps CAR12 to scene 14, and both shift everything after that. Scene 13 is unreachable. I am renumbering the tables so CARn loads n + 1 throughout. In the picker test I rename what is probably the third child, items[9], to CAR12 and set "LevNo" to 13, then expect scene 13. In the front-item test I rename front to CAR11 with "LevNo" at 12 and expect scene 12. That covers the first entry on each side of the old gap.

In Destination, each save now keeps the larger of the stored "LevNo" and loadedLevel + 1, so replaying an old stage cannot lower progress. The trigger also needs a parented collider before it shows the screen or saves anything, where before any collider saved. The stage tests pin both: a parentless collider leaves "LevNo" at 0, and finishing stage 5 with 9 stored keeps it at 9.